The equality code in HHCMAPIFolder still reads as if it were about search folders. The region is labelled IEquatable<SearchFolder>, and the Equals parameter and local variable carry search-folder names. Anyone reading it is misled about what is being compared. It should name plain folders, with no change in behaviour.

Equals(object) in HHCMAPIFolder returns false for null. Otherwise it casts the argument to HHCMAPIFolder and returns true when both MAPIFolder.EntryID and StoreID match. A failed cast is caught and gives false. The logic is fine, but the naming is stale. The region header claims IEquatable<SearchFolder>, yet the class overrides object.Equals rather than implementing that interface. The parameter is searchFolder and the cast target is compareToSearchFolder, although the type is a general folder wrapper. I am renaming these to folder and compareToFolder, and calling the region "Equality Members" because it is honest about what it holds.

I am not adding IEquatable<HHCMAPIFolder> or reworking the try/catch cast into an "is" check. Either would widen a cleanup into a behaviour change. The rename is purely local, so no callers change. Existing equality tests should still pass: same EntryID and StoreID gives true, null gives false, and a non-folder argument gives false.